The edge-highlighting filter in the ID inline image processing is hard to follow because the counter used to walk along a run of strong derivative values has a name that says nothing about its job. Several nearby names in the ID inline code, in the frame-capture retry loop and the mock device, are just as opaque. Anyone reading or reviewing the edge filter has to trace its loops to see what the counter holds. The wanted outcome is clear names that state what each value means, with the filter's output and the device's behaviour exactly as they are now.

Inside the HighlightEdgesFilter branch, the code takes the maximum of result.YDerivitives and then, for every entry above a tenth of that maximum, walks backwards and forwards while neighbouring entries stay above the same threshold. Each step bumps localCountY, and the walk ends at a value below the threshold or at the list edge (index minus offset at or below zero, or index plus offset at or past Count()). The XDerivitives pass does the same, except each step jumps by CameraWidth - 2 * pixelSampleOffset, so it moves a row at a time instead of a column. A single counter, spotCatcher, holds the step count for all four walks. It is declared once at the top of the block, and it is reset to zero before each pass and before each walk.

The trouble is only the name. spotCatcher hints at detecting spots, but the variable just counts how far the walk has gone from the current index along a run of above-threshold values. In the X pass it is multiplied by the row stride, so it is a step count, not an index. I'll call it runLength, which fits both the stride-1 and the row-stride use. Every read, increment, reset and bound check keeps its current form, so the comparisons, the CameraWidth / 5 cutoff on the local count, and the index arithmetic stay the same.

These four walks clearly want a shared helper taking a list, a start index, a stride and a threshold. The block also could declare the counter inside each loop instead of once outside. I'm not doing either here. A plain rename can be reviewed at a glance and cannot change which pixels get filtered. Pulling out a helper would touch the boundary handling, and that needs its own careful review. So the declaration stays where it is, and only its name changes.

The same cleanup goes through the related files. In the frame-grab loop, superbreaker becomes attemptsLeft. It still starts at 10, the loop still runs while it is at or above zero, and the capture still throws after the last failed attempt. In the mock device, mirMeasurement becomes components, which matches the Components property it is assigned to, and tmpport becomes idInlineDevice, since it is a temporary IdInlineDevice and not a port. None of these changes touch public surface, so no callers need updating. I should still search the project for any leftover uses of the old names in comments or logging.

For verification, the build has to succeed with no references to the old identifiers left anywhere. Any existing tests or sample images run through the edge-highlighting filter should give byte-identical output before and after. A useful case to pin down is a derivative run that touches either end of the list, in both the Y pass and the row-stride X pass. Those are where a slip in the bound checks would show, even in a rename.